The cached WaitForEndOfFrame field in DeviceFXManager, and the matching one in the dark-light reaction component, is named `_w`. That single letter tells a reader nothing about what the coroutines are yielding. Give it a descriptive name in both classes so the coroutine loops read clearly, with no change in behaviour.

DeviceFXManager keeps one WaitForEndOfFrame instance in a private field called `_w`. Both of its pulse coroutines yield that instance on every loop iteration: the one that adds Time.deltaTime to `_supportCoroutineTimer`, and the later wave loop. The name gives no hint that this is a cached yield instruction, so a reader has to scroll up to find out. I'm renaming it to `_waitForEndOfFrame`. I'm keeping the cached instance rather than switching to `new WaitForEndOfFrame()` inline, because the caching avoids an allocation each frame and that behaviour should stay the same.

The field is private, so the only references are inside each class. In this file those are the declaration and the two `yield return` sites. The dark-light reaction component has its own private `_w` with the same type and use. It waits inside a loop while the character is Jumping or Falling, and it gets the same rename so the naming is consistent. There is no new logic to test. The code only needs to compile, and the coroutines should time their pulses exactly as they did before, including the existing quirk where a zero time scale keeps the pulse running.